Test runs leave files behind in the temp folder, such as Rescisao_1002.pdf and Recibos.pdf from the termination and receipt print tests. Every file a test writes there should be removed when the run ends, so repeated runs leave no clutter behind.

In this file, two tests build a fixed PDF path under Path.GetTempPath(): Rescisao_1002.pdf for the termination print and Recibos.pdf for the receipts button. Each calls File.Delete on that path before printing, then reads the text back, but nothing deletes the file afterwards, so it stays in the temp folder after the run. BaseFirebird is getting a run-wide list of created paths through Feito, which returns the path unchanged. Those paths are cleared when the test domain unloads, together with the databases. I only need to wrap each path in Feito. The names stay fixed, so the program can still write to the file name the test expects.

Because Feito only records the path, the File.Delete before printing still runs and the asserts on the text are unaffected. The cleanup handler checks Directory.Exists first and otherwise calls File.Delete, which probably does nothing when the file is already gone. The other test files that write to temp get the same wrapping.